The Performance Check interaction report shows the wrong patient's data. It fetches the patient details and the performance check data for patient 1, not for the patient whose report is requested. The report must reflect the selected patient, or clinicians see someone else's information.

Today the code that builds the PerformanceCheckReport gets an IRetrieveInteractionReportData from the ReportsManagementFactory. It then calls GetPatientData with a fixed argument of 1, and a comment admits this ignores the patientID parameter. GetPerformanceCheckInteractionData also gets interactionID together with that same fixed 1. So unless the current patient happens to have ID 1, the report's patient header and probably its performance data belong to the wrong person. Meanwhile CurrentMaskDescription comes from the actual current patient through InteractionsFacade. That mismatch makes the mix-up harder to spot.

The fix is to pass patientID to both calls and drop the misleading comment. I am not changing the factory or the report constructor. I should still check that patientID, not some other identifier, is what the data factory expects. A test should open this report for a patient whose ID is not 1 and confirm that the name and the performance data both belong to that patient.